When a visitor arrives wearing a costume that has both costume hair and a hat, the visitor scene can fail. The code that bends the hair under the hat uses the hair's blend-shape renderer, but on this path that renderer is never set. Visitors in hat-and-hair costumes should load reliably, with the hair tucked under the hat.

In VisitorDressingCostumes, when hairs[randomCharacter] is true and VisitorDressingHairs.isCostumes is set, the costume hair prefab is instantiated into VisitorDressingHairs.prefab. The hat branch then calls VisitorDressingHairs.prefabBS.SetBlendShapeWeight(0, 100). The existing comment itself says prefabBS is only assigned by VisitorDressingHairs.Create, so on this costume path prefabBS is probably null, or still points at a previous, destroyed hair. In either case the blend shape is not applied to the hair that is actually shown. The fix is to take the SkinnedMeshRenderer from the new hair prefab at the moment it is created, using GetComponentInChildren. This way prefabBS always matches the hair on screen. I would rather do that than route the costume path through Create, which would load more than is needed here. The comment then only needs to say what the bend does.

DressingCostumes on the player side has the same gap, at both places where a costume hair is made, so it gets the same assignment. One edge case remains. The hat condition is "prefab != null || hairs[...]". If a costume hair is wanted but isCostumes is false, prefabBS is not set here and needs a look. A test should run many random visits and check that the Visit_Player scene loads with its bars, clothes, rooms and flag, with no exception.